In the stone fall branch of the battle item creation switch, the local holding the cast StoneFallController is named `_ar`, which says nothing about what it holds and reads like a leftover from another item type. Give it a descriptive name so the branch is easier to follow.

Today the StoneFall case casts `_instanceObject` to StoneFallController, stores it in `_ar`, calls SetMyCategory with `_category`, builds a BattleAbility from the cast ability's AbilityID, and calls Init with that ability, the instance, `_levelDeadDuration` and `m_Position`. The name `_ar` is unclear in this context, probably carried over from a neighbouring case, and it makes a reader wonder whether the wrong controller type is in play. I'll rename it to `_stoneFall` at its declaration and its two uses, SetMyCategory and Init.

This is a pure rename inside one case block, so the cast, the call order, the arguments and the existing comments about the position offset and the cast ability all stay the same. I'm deliberately not renaming `instanceAbiltiy` or touching anything else in the branch, to keep this change behaviour-neutral. Since the local is scoped to the braces of the case, it can't clash with names in other cases. A build plus a quick stone fall spawn in play is enough to confirm nothing moved.